Two paddle input bugs need fixing. A touch that moves over a UI element still drags the paddle, because the UI check only looks at the mouse pointer. A mouse release that falls in a frame with no physics step is missed, so the paddle stays stopped afterwards. Touches over UI should be ignored, and every release should be honoured.

In Player_Platform_Control the touch branch asks EventSystem.current.IsPointerOverGameObject(-1), which checks only the mouse pointer. A finger resting on a button is therefore not recognised as over UI. The fix is to pass Input.GetTouch(0).fingerId, since that is the touch's pointer id. The catch path clears stop only when Input.GetMouseButtonUp(0) is true. That is a one-frame signal, and this logic probably runs in a step that does not happen every frame, so a release in a frame without a physics step is lost. Checking the held state with !Input.GetMouseButton(0) catches the release on the next step that runs.

The tests should pin down both cases. First, with pointerOverGameObject set, a Moved touch at (-1, -4) should leave X at 2. Second, a press, then a release during a Step(false) frame, then a hold at (-1, -4) should move the paddle to -1.